The battle sort rule can only be set up from actors that already exist on the field. Lineup entries are available before any actor is spawned, and the sort rule should be built from them too. This way, ordering by class is settled before the team is generated.

BattleActorSortRule today has an Init that takes a List<Actor>. It counts classes for up to MAX_SORT_ORDER entries and then sets _curSortRuleType from GetRoleType(). Lineup data arrives as BattleActorData structs, and those carry an actorID, with no actor script attached. To get a class, I look up the GDS_Actor through GameDataSheetManager and pass its ClassType to IncreaseClassCount. I'm adding an overload rather than spawning actors first just to feed the existing Init. That matches how other code nearby now resolves scripts from actorID.

Edge cases: a null list should leave the rule cleared at Default, which Clear() handles. An entry with actorID of 0 or less, or one whose sheet lookup fails, is skipped. The cap on entries still applies to the list index, not to how many valid entries are found. So a lineup with gaps counts fewer than five classes. Callers still need wiring, probably where the team is built. A test should cover mixed empty and filled entries, lists longer than the cap, and a null list.